Several method names in the codebase are misspelled: SaveCreateSLotItemHistory has a stray capital L, and there are SlectSoundFileNameWnd and ConvartToUnicode. These typos make the API awkward to find and call. The names should be spelled correctly everywhere they are used, including the tests.

The save method on CreateSlotItemHistoryManager is declared as SaveCreateSLotItemHistory, with a capital L in "Slot". Its sibling managers use clean names such as SaveKDockHistory and SaveDropHistory, so this one stands out and is easy to mistype. I am renaming it to SaveCreateSlotItemHistory. I am not adding an alias, because the method only needs to be reachable under one name and renaming keeps the API consistent. I am also fixing the private typos SlectSoundFileNameWnd and ConvartToUnicode.

A rename like this only works if every caller changes at the same moment. The shutdown path that saves all histories calls the method, and so does the round-trip test here that saves and reloads KDock, create-slot-item and drop histories. That test only needs its call updated. Its assertions already check that the saved data loads back, so it confirms the renamed method still works. I should still search the project for any other caller of the old name.